Calls to the project's rounding routine are spelled with an unreadable, hash-like identifier wherever a floating-point value is rounded to an integer. In the charts code this covers the inward axis offsets and the snapping of the major grid start, and callers in the common and inference code use it as well. Nobody can tell at a glance what these lines do, which makes reviews and debugging of pixel and grid placement harder than it needs to be. Every caller should use the ordinary, recognisable rounding name, and rounding results must stay exactly as they are today.

When an axis sits inward, the axis code shrinks ARect by a percentage. For caLeft and caTop it adds to the left or top edge, and for caRight and caBottom it subtracts from the right or bottom edge. The amount is the rect's width or height times FInwardPosition / 100d, rounded, and the new edge is then cast to int. When the major grid start is snapped, ZoomMaximum / MajorGridInterval is rounded, cast to double and multiplied back by the interval. The inline comment gives the example that a maximum of 97 with a step of 25 goes to 100. Both places call the rounding routine on Borland.Delphi.Units.System under a name that is unclear, so the arithmetic is hard to read.

I want the existing routine called by its readable name, Round, on the same unit. I am not switching to .NET's Math.Round, even though that might look natural here. It returns a double instead of an integer, and I have not checked that its midpoint handling matches the routine in use now. Several callers depend on an integer result that they range-check before narrowing, and the grid snapping depends on how ties are resolved. Keeping the same routine means every (int) and (double) cast and every comparison keeps working on the same values. The declaration in the System unit probably needs to expose the readable name. Every other caller in the project has to move as well: the number formatting in the common code, the inference conversions and the image aspect-fit code. I still need to search the whole project for any remaining uses of the old name.

Tests should confirm that nothing changes in behaviour. An FInwardPosition of 0 should leave ARect unchanged, and a non-zero percentage should move exactly one edge, on the side given by the axis location, by the rounded amount. Grid snapping should reproduce the 97, 25, 100 example from the comment, and a value exactly halfway between two multiples should snap the same way as before.